The database connection form logs its button clicks and its connection tests by passing a bare `0` as the log level. The same habit shows up across the user and administration forms. A reader can't tell from these calls which severity they mean. If the level scheme ever changes, each literal would have to be hunted down by hand. These calls should state their level by the name the logger already exposes for debug output, so that intent is obvious and filtering stays consistent across the application. The messages themselves, and when they are logged, should not change.

In the connection form, every handler writes a trace line with `Log.Write(..., 0)`. That covers `btnServer_Click`, `btnSave_Click`, `btnClose_Click` and `btnTest_Click`. Inside the test handler there are three more: the masked connection string, the "succeeded" message and the "error" message. All of them are developer tracing. None is a user-facing event. The `0` is a magic number standing for the debug level. Nothing at the call site says so, and a reader has to open the logger to find out.

I'll replace each literal with `Log.DEBUG`. I don't want a local constant in this form, because the same change is going through the other forms as well. Those include the Dalbetro connection form, the admin item edit forms and ChangePwd, and some of them call through the fully qualified `integradbaccess.util.Log`. One shared name on `Log` keeps every caller aligned. I'm assuming `Log.DEBUG` equals `0`. I still need to confirm that in the logger before I rely on it, so that filtering doesn't shift. I'm also keeping the message text exactly as it is. That includes the `btnClose_Click` handler still logging "DBConnection.btnAccept_Click", because renaming messages is a separate concern from this one.

The masked password log stays at the same level and keeps the same `Replace` on `";pwd="`. The connection test therefore traces just as before, with only the level argument spelled differently. The `catch` branch still logs at debug and then shows the warning dialog. I'm not changing its severity here, even though someone may want to raise it later.

Other files have the same pattern and are being updated alongside this one. I should grep the project for `Log.Write(` calls that still pass a numeric level, so none get left behind. A test, or just a compile, should show that `Log.DEBUG` resolves in every namespace that uses it. It should also check that a message logged through these handlers lands at the same level as before. Comparing output with the debug level enabled and disabled would be enough to pin that down.